Three problems on the template editing screen need fixing. When media is dropped onto a panel, the preview that gets built is sometimes for the wrong panel. Flipping a panel's orientation is meant to reset its framing to the defaults, but the crop zoom carries over from before the flip. And when configuration disallows inserting photos, the Insert Photo button still shows. Each panel should preview its own content, a flip should start from a clean crop, and the insert button should stay hidden when inserting is not allowed.

In the drop-handling branch, the code stores the dropped MediaItem on the panel at item.panelid. It then builds the preview bitmap by calling tEngine.BuildTemplatePart with the loop index k as the panel index. The comment above that call already notes the mismatch. Whenever k does not equal item.panelid, the image placed into Children[0] is rendered from a different panel than the one just changed. The fix is to pass item.panelid, so the bitmap comes from the same panel whose mi was just assigned. Everything else stays as it is: the conversion through Utilities.ConvertToSource, the Globals.PreviewDPI argument and the bitmap disposal.

FlipOrientation toggles FlipOrientation and resets CropCenterX and CropCenterY to 0.5 in both branches, but it assigns 1 to Scale. From the names, the crop zoom is probably held in CropScale, and Scale is probably some other panel property, so the crop zoom survives the flip. I will assign CropScale = 1 in both branches and update the summary comment to name CropScale. I could instead fold the two branches into one toggle with a shared reset. I am keeping the present structure to keep the change small. I still need to check whether anything depends on the flip setting Scale to 1. If something does, dropping that assignment changes its behaviour, and a reset of Scale may have to be kept alongside the new one.

In the insert-button logic, the branch taken when configuration disallows insertion sets btnInsertPhoto.Visibility to Visible, which contradicts what the branch is for. I will set it to Collapsed and change the comment to match. I am deliberately leaving the branch's shape alone rather than switching it to IsEnabled, because hiding the button is the intended result. I should confirm that no later code turns the button visible again, for example the branch where GetTotalImagePanels equals the page's MaxImages.

Tests should cover these cases. A drop where the loop index and panelid differ should produce a preview built from the target panel. A flip after zooming should leave CropScale at 1 and the crop centre at 0.5 for both the true and false orientations. With insertion disabled, btnInsertPhoto should end up Collapsed. In other files, the crop-mask code now pairs dpiHeight with imgScaleY and dpiWidth with imgScaleX, and opening the advanced colour panel now calls SetupControls so the sliders match the model. Those changes fit the same cleanup but need no edits here.